The costume-spawning code in the shop controller wraps each instantiated costume prefab in an `as GameObject` cast that appears to do nothing. The same redundant casts show up across the menu, level-select and game-control scripts. Please remove this cast noise so the code reads cleanly and consistently, without changing any shop behaviour: crate unlocks and the costume page display should work exactly as before.

In the shop controller there are three places that instantiate a costume from `GameControl.Instance.humanoids[...].prefab`: two when a crate is opened and a new costume is unlocked, and one in the loop that fills the nine slots of a costume page from the `costume` PlayerPrefs entries. Each call ends in `as GameObject`. The `prefab` field is probably typed as GameObject, so Unity's generic `Instantiate<T>` already returns a GameObject. That makes the `as` conversion a no-op that only adds noise. I still need to confirm the field's type. If it were a plain `Object`, dropping the cast would stop the code compiling rather than quietly changing what it does.

I'm removing the cast and keeping the explicit `GameObject` variable type. Switching to `var` or changing the call form would be a wider change than needed. The parenting, local position, rotation and scale code that follows stays as it is. The same kind of cleanup applies in the other scripts: the `as GameObject` casts and a `(GameObject)` cast on instantiates, plus number casts that widening already covers. Some of those number casts need a look to be sure integer division isn't introduced. In this file only the three instantiate calls change. The checks are that the project compiles, that opening a crate still places the new costume where `costume_unlock` was, and that paging through costumes still shows the right models at `costume_scale`.